The hero spirit scene, a partial class spread across several files, does not build right now. Some of its files compare against enum members and use types that do not exist under those names. The affected spots are the attacker class in the job filter, the accessory-removal confirm state, the empty accessory category, and the type assigned when a PvP card's info is cleared. These references need to match the real declarations so the scene compiles again and the job filters and PvP card reset work as intended.

In this file, the hero filter sets the job01 bit when mainProperClass.proper or subProperClass.proper equals MediumData.MATCHING_CLASS.ATTACK. The TANKER branch nearby compiles, so the enum is probably right and only the member name is wrong. The attacker member is probably ATTACKER, and the job01 check should use it. Both the main and sub class checks need the same fix. Otherwise job01 would still depend on only one of them, and attackers would disappear from that filter.

The PvP reset clears pvpInfo.user and pvpInfo.data and then sets pvpInfo.card.info to null. The null is cast to SceneHeroSpirit.pvpInfo, and pvpInfo is the local variable name, not a type, so the cast cannot work. The card's info field probably holds a UserPvpMediumData, the same type as pvpInfo.user, so I cast to that. Casting to the enclosing info type would not match the field.

Since the class is partial, the same kind of fix is needed in the other files. The confirm state should start from ACCERMV.NONE. The empty accessory check should use ItemAccessory.Category.INVALID instead of CharaView.AccessoryCategory.None. In the rank and recommend arithmetic, mDeckSingleMax is read without this., which suggests it is a constant. I still need to check that the unqualified reads resolve to the intended value, including the 911 example in the rank comment. For tests, the first goal is a clean build. After that, a hero whose main or sub class is an attacker should get the job01 bit. Clearing a PvP slot that has a card should leave both the card's info and the slot's user and data null.